Some code needs to ask which sections a given building occupies in a street, without depending on the concrete building set. The building set already tracks each placed building's section range, but it does not offer this lookup through the shared interface it is expected to satisfy. It should answer the question for buildings that belong to this street, and clearly report failure otherwise.

PlayerBuildingSet keeps the buildings of a street. Each building occupies the half-open range [LeftSection, RightSection) per scene and lane, and warehouse buildings occupy none. The set already has lookups like GetPlayerBuildingAt and HasPlayerBuildingAt, but callers that work against the IPlayerBuildingMap interface have no way to get a building's section range. I want the set to implement that interface. I implement TryGetSectionOf explicitly so that it does not clutter the set's public surface. It uses the Try pattern with out parameters, and it reads LeftSection and RightSection straight from the building.

The edge cases are a null building and a building that is not in this set, for example one from another street. In both cases I return false and set both outs to zero. I check membership with ContainsId on the building's Id rather than by reference, which should match how the set tracks entities. Warehouse buildings probably live elsewhere, so the ContainsId check should reject them too, but that needs a look. The interface declaration has to exist with a matching signature. A test should pin down that a building in the set returns true with its exact range, and that null and foreign buildings return false with zeros.